Schema validation of salary declaration documents fails on Mono. The schemas are embedded as resources in two groups, the sd20051002 set and the sd20090803 set. Each group's main schemas include or import further schema files from the same resource folder. On .NET these references resolve. On Mono none of them do, so the schema set is incomplete and compiling or validating breaks. Validation should behave the same on both runtimes. Each group's includes and imports should resolve against that group's own resource folder, so documents of either version validate correctly.

Right now each group gets its own `XmlSchemaResolver` for its base resource, and that resolver is assigned as `xmlSchemaSet.XmlResolver`. Each top-level schema is then read with `XmlSchema.Read(new XmlTextReader(stream), null)`, where the stream comes from `resolver.GetManifestResourceStream(baseResource + ".…xsd")`. That reader has no base URI. .NET apparently manages anyway, probably by falling back on the resolver's own base. Mono seems to resolve an include or import only relative to the source URI of the schema that contains it. With no URI, it resolves nothing, which fits the failure.

The fix is to give every reader the URI of the resource it reads. I'll use the `XmlTextReader(string url, Stream input)` overload and take the URL from `resolver.ResolveUri(null, fullResourceName).AbsoluteUri`. That keeps the resolver as the only place that decides what a resource's URI looks like. The alternative is to build "res:///…" strings by hand in this file, which would copy the scheme and folder mapping and could drift from what the resolver later accepts in `GetEntity`.

There is a catch. In the resolver's `ResolveUri`, a name that exists as a full resource currently maps to `"/" + relativeUri`, which sits at the root of the res scheme. Relative includes inside that schema would then resolve against the root, not the group's folder. So the resolver needs a change too. When a full name starts with `basePath + "."`, it should get the same URI as the short relative name under `baseUri`, meaning the path with the base prefix stripped. That change lives in `XmlResourceResolver`. It needs a look whether `XmlSchemaResolver` shares that logic or needs the same treatment. Names outside basePath, and an empty basePath, should keep the old root mapping. That matters because stylesheet parameters pass full names that are not under the base.

For edge cases: the two groups use different resolvers, and the set's `XmlResolver` is swapped between them. The URI each reader gets must come from its own group's resolver, so that sd20090803 includes don't land in sd20051002's folder. The final `Compile` in the try block checks all groups together, so any URI collision between the groups would show up there. A test should load and compile both groups under Mono and validate one sample document of each version. Ideally it should also assert that `ResolveUri(null, base + ".X.xsd")` equals `ResolveUri(null, "X.xsd")` for a resolver built on that base.